The announcement-check helper in MireLio.Util keeps the settings dictionary in a local variable named `a` in three places: reading the last announcement ID, updating the last check time, and deciding whether a check is allowed. The name says nothing about what it holds, which makes these short methods harder to read and review than they should be. Please give that local a clear, descriptive name throughout, with no change in behaviour, so the settings handling reads plainly.

Each of the three methods starts by calling `settingsObj.getSettingsData()` and storing the result in `a`. The first checks for `Settings.KEY_LAST_ANNOUNCEMENT_ID` and casts the value to long. The second writes `DateTime.Now.ToString()` under `KEY_LAST_ANNOUNCEMENT_CHECK` and, only when the ID is greater than zero, stores the ID before calling `saveSettings()`. The third reads the last check string if the key is there. The logic is fine. The only trouble is that `a` forces the reader to look back to see what it is.

I'll rename `a` to `settingsData` in all three methods. The locals are scoped to each method, so nothing outside them is affected, and I don't need to change anything else. I'm keeping the same local-variable pattern rather than adding a shared field or helper, because this task is only about readability and shouldn't change when settings are fetched. In `canCheck`, the ternary checks `ContainsKey` on the local but then reads the value through a second `settingsObj.getSettingsData()` call. I'm leaving that as it is so the rename stays purely mechanical. Whether it should use the local is a separate question.

Since behaviour doesn't change, there isn't much new to test. The existing tests should still pass: a missing ID gives 0, a stored ID comes back as long, the check time is written on every update but a non-positive ID is not, and `canCheck` returns true when no last-check value is stored.